In the Generation1 serial command parser, the helper that turns a raw result string into a custom program step casts the action id into a needlessly named temporary before passing it on. I want that tidied so the method reads directly and is easier to maintain, with parsing behaviour unchanged.

Right now ParseCustomProgramStepFromResult reads the action id with ParserMethods.ParseIntValue at the current index and width 1. It then stores the cast to ActionId in a local called result1 and only uses it once, as an argument to ParserMethods.ParseCustomProgramStep. The name result1 is unclear and sits confusingly next to the result parameter. Since the value is used exactly once, I'll put the cast straight into the call and keep the integer actionId as the only local. I'm not renaming the temporary because inlining is shorter and just as readable.

Nothing else in the call changes. The index is still passed by ref. The multiplicator is still looked up in RS232CommandWriteCustomProgramGen1.VolumeStepsMultiplicatorMap by _customProgram.VolumeType.Volume, so the existing comment still applies: VolumeType has to be set before any step is parsed. Behaviour should be identical. Existing parser tests over sample step strings should pass as they are. If there is no such test, one that checks the parsed ActionId and the index advance would lock this in.